The device interfaces this remoting layer wraps have changed, and the client-side proxy no longer matches them. IrDa packets, flash-code output and the high-power switch are gone. The keyboard call is now GetKeyboardModulatedSignal and the output count is NumIROutputs. The signal and output-change events carry typed arguments. IsConnected is a property, and enabling an output now takes a power level. The proxy needs to match these interfaces again so remote clients can still build and use it. Members the hardware no longer supports should fail clearly instead of calling into nothing.

The proxy passes every call except `Dispose` straight through to `cc`, and for the RR4 part to `cd`. It still calls members the device interfaces no longer have: `GetIrDaPacket`, `OutputIrDaPacket`, `OutputFlashCodeSignal`, `GetModulatedKeyboardSignal`, `HighPowerOutput`, `NoIROutputs`, and an `IsConnected()` method. It also exposes its events as plain `EventHandler` while the interfaces now use `EventHandler<SignalEventArgs>` and `EventHandler<IROutputChangedEventArgs>`. `EnableIROutput` takes only an output index, `EnabledIROutputs` is a `bool[]`, and `OutputModulatedSignal` casts `cc` to `IObvaRo`. All of these come from the interface changes, not from a fault in the proxy's own logic.

For members that no device supports any more, I have two choices: drop them from the proxy or keep them and throw. The multiplexer proxy keeps its IrDa and flash-code methods and throws `NotImplementedException`, so I do the same here. That keeps both proxies alike, and a caller gets a clear failure rather than a compile break somewhere else. `HighPowerOutput` gets the same treatment on both getter and setter, since power is now passed per output through `EnableIROutput(output, power)`. The keyboard call and the output count are plain renames. I keep the `noIROutputs == -1` cache and only switch it to read `cd.NumIROutputs`.

The events need the most care. `ClientEventHandler` probably still takes a non-generic handler, so I wrap the client delegate in a lambda that casts the args to the typed class. The handler list is now keyed by `Delegate`, so I keep `value` itself as the key. Remove then finds the entry with the same delegate the client passed. The lambda is fresh on each add, but it is never used as a key, so that does not matter. When subscribing on the device I use the `seh.EventHandler` method group. Variance lets a handler taking `EventArgs` bind to the generic event, and unsubscribing with a new method-group delegate of the same target and method compares equal, so removal still detaches. One edge case: if the device ever raises one of these events with args of another type, the cast in the lambda throws at the client.

The first class also has to meet the widened interface. It gains `Connect`, `Disconnect`, an `IsConnected` property and `SignalDataMarshaller`, all passed to `cc`. `OutputModulatedSignal` now casts to `IObvaRo3`. The RR4 class probably derives from it and already has its own connect members going to `cd`. Its `IsConnected` becomes a property marked `new`, so on an RR4 proxy it reads `cd` and not `cc`. `ConnStateChanged` is declared so the type satisfies the interface. Nothing here forwards `cd`'s connection events to it, so whether clients should see those events still needs a look. `EnabledIROutputs` changes type to `OutputList`; its getter and setter should keep passing straight to `cd`, but they need checking against the new type.

Other code moves with this. The multiplexer-side proxies get the same renames and typed events, and the connect path in the multiplexer reads `IsConnected` as a property. Any client code still subscribing with a plain `EventHandler`, or calling the old names, will need updating. That is probably best found by building the callers.

Tests should pin down several things. Subscribing and then unsubscribing `LearningSignalIn`, `RCDetectorSignalIn` and `IROutputsChanged` should leave no handler attached on the device. A raised event should reach the client with the typed args intact. The IrDa, flash-code and `HighPowerOutput` members should throw `NotImplementedException`. `IsConnected` on the RR4 proxy should come from `cd`. `EnableIROutput` should pass the power value through unchanged. `NumIROutputs` should query the device once and then return the cached value.